A motor description index entry currently hands back only the bare text of a named motor data item, so callers never see the item's unit. The lookup should return the whole item, meaning its value and unit, so that motor commissioning can read and show values together with their units.

Today IMotorDescriptionIndexEntry.GetMotorItem returns a string, and MotorDescriptionIndexEntry keeps only a name-to-value dictionary built from LXDMotorDataItem entries. That drops the unit. I want the method to return IResult<IMotorItem>, where the item exposes Value and Unit, and still return null when the name is missing. Storing the LXDMotorDataItem itself and letting it implement the new interface is simpler than copying fields into a fresh type. The C86 parse in the constructor then has to go through ResultObject.Value, with a null-conditional for when C86 is absent.

Every implementer of the interface has to follow. That includes the fake description in this test file, whose stub now has to return IResult<IMotorItem> (still null). This file also appears to gain a MotorControl alias, probably because the name would otherwise be ambiguous with the one in Lanrovel.Motor.Gui; that needs a check. Tests should pin down that a missing name gives null and that a present item keeps both its value and its unit.